The compression/lifting insert results are wrong in three places. The insert quantity always drops one insert, even when edge lifters aren't used. Prestress changes don't refresh the bound display. A design passes if only one of tension or compression passes. All three should be correct.

Right now the quantity is computed as (insertLoads.Count - 1) * 2 unconditionally. The loop's own comment says the top-edge insert is skipped only when edge lifters are used, so subtracting one without EdgeLifters undercounts by two. With an empty list it even yields a negative quantity. I'll subtract one only when EdgeLifters is set and the list is non-empty, and otherwise use the full count. A test should cover edge lifters on and off and an empty list.

The change notification raises "MinPrestress". The bound property is probably named MinimumPrestress, so the UI never refreshes. That still needs a check against the property declaration.

The overall check sets pass false only when both tension and compression fail. It should fail if either one fails, so the && becomes ||. I'll add tests where exactly one check fails and expect pass to be false.